The repository's public property that hands out camera behaviour info is spelled CameraBehaivorInfo. Callers in the client, the add-on and the tests all have to copy that typo. It should be spelled CameraBehaviorInfo so the API reads correctly and is easy to find by search. Behaviour must not change.

The repository exposes CameraBehaivorInfo, which returns m_cameraDict under m_lock. Its consumers repeat the misspelling: the client view model reads it into m_behaivorCache, a comment in the timer code mentions it, and this test asserts against it in several places. The spelling causes no bug, but it is a public name. Searching for "Behavior" misses it, and every new caller has to repeat the error. Keeping an obsolete alias with the old spelling would help only if outside code depends on it. It probably does not, so I plan a clean rename and will check the solution for any other references first.

Because I am touching these files anyway, I will also fix the matching typos nearby: m_behaivorCache, the behaivorName loop variable in the admin grid, and m_multiLangWithouOnOffCache in the helper. All of these are private or local, so renaming them is purely cosmetic. In the test, only the references to the property change. The assertions on device names, the Same/NotSame checks that a handed-out dictionary is replaced and not mutated, and the final list after dropping the dock camera all stay as they are. A successful build and an unchanged test pass are enough to confirm nothing else moved.